Many source files in the VPObjects code carry `using` directives for namespaces they no longer reference. Among them are Smc50, Fm, VPConfigurationRules and VPDefinitions imports in the VPComponents file, and some point at window-handling or factory namespaces. This clutter hides the real dependencies and adds analyzer noise. The imports should be trimmed so each file lists only what it actually uses, with behaviour left unchanged.

In this VPComponents file, the header imports VPDefinitions, the Fm.Base interfaces, VPConfigurationRules and its Hardware sub-namespace, Interfaces.General, and three Smc50.Base namespaces including Cams and Profile. I believe none of these types are referenced in the body, so the directives are leftovers. I'll drop them and keep the ones the code probably still needs: Logging, VPData, VPActionObjects, VPElements, VPModuls, Interfaces, Hmi.Base, VPProjectManagement and the VPTypes Interfaces and Extension. Before deleting each one, I still need to check for a type name or an extension method that resolves only through it. Extension methods are the easy miss, because removing their namespace silently drops them from scope and the compiler errors only where they are called.

The same cleanup goes through the other files. One file needs care: VPAccessorDataContext looks like a type, not a namespace. So it becomes a `using static`, and the surrounding imports are trimmed rather than the namespace being imported. The build is the main test. A clean compile with no new errors, and no change in overload resolution, shows the imports were truly unused. Existing tests should pass untouched, since no runtime behaviour changes.